Several list controls build their own LIKE filter from search text, and each keeps its own private copy of the same escaping helper. In the license model type list, searching by Type or Description should treat wildcard characters, brackets and quotes in user input literally, just like the other lists. This should use one shared routine instead of copies that can drift apart.

Right now the condition starts as " 1 = 1 " and, for a non-empty trimmed Type or Description, appends a LIKE clause with the text wrapped in '%...%'. The text first goes through a private EscapeLikeValue. That helper wraps *, %, [ and ] in brackets and doubles single quotes. The issue resolution list and the OS server list each hold a near-identical copy. Their doc comments say the result is meant for DataView RowFilter LIKE syntax. Three copies of the same loop is the real problem: a fix to one will not reach the others.

I plan to delete the local helper and call the project's Sql.FilterLikeString in both places. With StringBuilder gone, the System.Text using is no longer needed. The other two controls get the same treatment. Before I switch, I still need to check that FilterLikeString escapes the same set of characters for RowFilter syntax, especially '*', which is a wildcard there but not in T-SQL. A helper written for SQL Server might skip it.

A test should check that inputs like "50%", "a*b", "[x]" and "O'Neil" each match only the literal text and do not throw a filter parse error.